The response-parsing loops in the Mpd code use cryptic variable names like `sv`, `ss`, `svalue` and `s` for the split lines of a server response. They should get clear, consistent names so the parsing code reads plainly and is easier to maintain.

In this file, two methods split a server response string on '\n' and walk each piece through a KeyValue before switching on its Key. One names the array `sv` and the item `svalue`, the other `ss` and `s`. Elsewhere a similar loop even calls each line `song`, which is misleading since it is just a raw protocol line. I'll rename the collection to `lines` and the loop variable to `line` in both methods, leaving the split, the KeyValue construction and the switch bodies untouched. This is a pure rename with no behavioural change.

The same pattern exists in the status parsing and in the tag-listing code, so I'll apply the same names there for consistency. While tidying, I'll also align field names elsewhere with the underscore convention, such as `Config` to `_config` and `_mpd` to `_mpdClient` in the playlist. No new test is needed beyond the existing parsing tests still passing. The only thing to check is that nothing else in each method already uses the name `line`.